The client does not build because this network-push handler file is out of step with the rest of the code. It sends pushes under event identifiers that the listeners do not use: rename, rare-monster state change and appearance, other-player movement, player state, light-monster state, and transformation. It also calls the scene camera's GetTranslation with the wrong argument kind. Each push should reach the screens and map logic that listen for it. Callers that only have a combat type and a CombatDto should also be able to call EnterCombat without spelling out every argument.

Each push handler in this file casts `msg.Msg` to its proto type and forwards it through `QEventCenter.Instance.SendEvent`. The identifiers it uses are GUILD_NEW_NAME_PUSH, ROBBER_STATE_CHANGE, NEW_CHANGE_ROBBER_PUSH, PLAYER_MOVE_PUSHED, PLAYER_STATE_PUSHED, MONSTER_STATE_PUSHED and TRANSFORMATION_PUSH. These do not line up with what the listeners register for. The rare-monster controller, for example, raises NPCPK_MONSTER_DISAPPEAR, so the appear and state-change pushes belong in the same NPCPK_MONSTER_ family. The rename push belongs under ON_RENAME_SUCCESS, and the other-player move and light-monster pushes belong under the EVENT_LOGIC_ names. The player state push goes to CHANGED_STATE_FORM_SERVER, and transformation goes to PLAYERDATA_TRANSFORMATION.

I am mapping each handler to the name its listeners already use. I am not adding aliases to QEventType, because that would keep two names for one event and leave the registrations split. Still, I should search the project for every RegisterEvent on these seven targets. That check confirms the payload type each listener casts to matches what I send: RenamePush, ChangeRareMonsterStatePush, NewRareMonsterStatePush, PlayerMovePush, ChangePlayerStatePush, ChangeLightMonsterStatePush, and the transformation response. If a listener expects something else, renaming the event would turn a silent miss into a bad cast. The rename handler also updates `QYPlayerInfoData.Instance.Name` first when the player is the local one. That ordering has to stay, so anyone listening on ON_RENAME_SUCCESS reads the new name.

EnterCombat currently makes every caller pass wave, combatID and saveStates. I am giving those parameters defaults of 1, 0 and true. They sit right after `dto`, so callers with only a type and a dto can stop there, while existing positional callers keep their meaning. The concern is saveStates defaulting to true. A caller that leaves it out will now have the map state saved before ChangeScene leaves the map. That fits the comment about saving before leaving, but I should review callers that might have meant false and were relying on the compiler to force a choice. A wave of 1 as the first wave also seems the natural default, although I should confirm the UI code that reads wave does not treat 0 as "unspecified".

Inside the state-saving branch, `sceneCamera.GetTranslation` is called with `out` on `cachedState.sceneCamDirection`, `desiredDist` and `zoom`. The method probably takes `ref` parameters, so the call should pass `ref`. These are fields on `cachedState`, so they already count as assigned and `ref` is legal. The semantic difference is that with `ref`, any value GetTranslation does not write keeps its old contents instead of the method being required to assign it. That is acceptable for a cached snapshot, but it is worth checking that the method writes all three on every path.

Alongside this file, the login-scene change-profile controller moves to the EVENT_LOGIN_SCENE_ names, and several callers drop explicit generic arguments on SendEvent. The player-change push switch moves from `uint` to `int` casts on MsgIdEnum. Those fit the same goal of getting the build consistent. Any remaining references to the old identifiers elsewhere will surface as compile errors, and I will fix them the same way.

A test should fire each of the seven pushes through its handler and assert that a listener registered under the new identifier receives the same payload object. For a rename of the local player, the listener should see the updated name already stored. For EnterCombat, a call with just type and dto should behave like an explicit call with 1, 0 and true. After saving state with the camera parented to the player, the cached direction, distance and zoom should equal what GetTranslation reports.